Reading XML node text through TextUtilities is hard to follow today. The helpers have opaque one-letter names like `a`, `b` and `c`, and some callers use overlapping names such as `getNodeInnerText` and `GetNodeValue`. Maintainers want one clearly named way to read a node's text, so that parameter parsing and the other catalog readers say what they do.

This file reads each parameter's ROWTYPE by calling TextUtilities.a on the parameter node. It tries "ROWTYPE" first and falls back to "rowtype" if that returns null. The name `a` says nothing about the call. Elsewhere the same job is done under several names: getNodeInnerText, GetNodeValue, and the GetNodeText that the procedure loader already uses for RESULT_SETS. I want one descriptive reader, and GetNodeText already exists and is used, so I standardise on it rather than inventing another name. The other single-letter helpers get descriptive names at the same time: the trim-to-null `c`, the numeric `c`, the name-normalising `b`, and the string `a`.

In this file only the ROWTYPE reads change, in two places. Behaviour must stay the same. A null return still has to trigger the lowercase fallback, and the two blocks still differ afterwards: one drops unknown row types, the other treats every non-input value as a return column. I still need to check that `a(node, name)` and GetNodeText really return the same value in every case, including null for a missing child. That case is what a test should cover: a parameter node with uppercase ROWTYPE, one with only lowercase rowtype, and one with neither. Every other caller across the project must be renamed in the same pass so the build holds.